In the password property editor, cancelling the dialog or mistyping the confirmation crashes the grid when the property has no password yet. Any failed or cancelled edit should leave the property's existing value untouched, whether that value is null or not.

Every fallback branch in this editing routine returns the property's current value, read through `context.PropertyDescriptor.GetValue(context.Instance)`, and calls `.ToString()` on it. These branches cover a cancel, a failure, and the "ErrorNotTheSame" mismatch that shows a message box. When no password has been set yet, `GetValue` probably returns null, so `.ToString()` throws a NullReferenceException. That happens exactly when the user backs out, when the edit fails, or when the user types two different passwords. Even when a value exists, turning it into a string rewrites the value rather than handing the same object back.

The method already returns an object, so I return the descriptor's value as it is in all four places. I could guard against null with a check or use `Convert.ToString`, but that would turn null into an empty string. A cancelled edit would then quietly change the property instead of keeping it. The success path stays as it is. Tests should check that cancelling with a null property raises no exception and leaves it null. They should also check that a mismatch with an existing password shows the error and returns the same old value.